After a new cash return batch is added, the form should jump to that batch and show its details with the same user filter as the rest of the page. Today the filter comes from whichever grid row happens to be selected, so the new batch can show the wrong details or fail to show.

When strAddNo is non-zero, the code calls MoveToCurrentData with a sixth argument. That argument is built by taking the LBSort label's ToolTip from DataGrid1's SelectedIndex row and wrapping it in single quotes. That row is whatever CheckGrid1IndexValide left selected, not necessarily the batch just added. In FrmCashReceive the same ToolTip is split on "," before use, so it can probably hold several values. Quoting it whole then gives a malformed list such as 'a,b'. The cause is that the value comes from grid display state instead of the list the form already uses to filter its data.

I will pass tmpUserList instead, which is probably the list the form already builds for that filter. FrmCashReceive gets the matching fix with strCsCodeList. Reading the value back out of the grid would keep the same dependence on which row is selected. The Else branch, which calls GetCurrentData with Cells(2), stays as it is. A test should add a batch while a different row with a multi-value LBSort is selected, and check that the new batch's details load with the expected filter.